On phones set to a locale that writes decimals with a comma, the data tables load their decimal values wrongly. A cell like 2.2 or 0.3 parses to a different number or falls back to a default. Gameplay tuning then differs by device region. Decimals from the shipped tables should read the same on every device.

The CSV reader's float Content overload and its float-list overload both call float.TryParse with only the string. That parses using the thread's current culture. The table files always write decimals with a period. Under a culture whose decimal separator is a comma, "2.2" either fails, leaving 0, or reads the period as a group separator and gives 22. The same one-argument call sits in the config getters such as VolumnGayaM and CustomerVisiteSpd, so those need the same fix. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly at each call site. Changing the thread culture globally at startup would also work, but it would also change how text is formatted for display, and I don't want that.

NumberStyles.Float still accepts a leading sign, an exponent and surrounding whitespace. It rejects thousands separators, which a table cell shouldn't contain anyway. Other numeric parses, such as the int and bool reads, probably deserve a look too. A test should set a comma-decimal culture, reload the master table, and check that speed is exactly 2.2f and VolumnGayaM is 0.3f. It must restore the culture afterwards.